The search window cannot always be closed with its close box. This happens right after it opens, and again after a search has run. In both cases no value editor is open, yet the window still runs validation on the value text box or combo box. It should simply close, and the main form should stay visible. Right now users can get stuck or hit an error just by dismissing the window.

The tbValue and cbbValue editors each have a Validating handler and a Validated handler. These assume a row is being edited. Validating casts lvSelFildItem.Tag to ListValue and runs lvValidate on the editor's text. Validated writes that text into lvSelFildItem.SubItems(Column) and then clears the editor. When the form closes, WinForms validates the focused control, and a hidden editor can still be the active control. If no row is being edited, lvSelFildItem is probably Nothing, so the cast fails. An empty text may also fail lvValidate and cancel the event, which would block the close.

I want the editors to take part in validation only while they are shown. So each of the four handlers should exit at once when its own control is not Visible. I could instead set CausesValidation to False on close or clear lvSelFildItem, but that spreads state across several places. The Visible check matches the actual condition, which is whether an editor is open. The combo box handler needs it too, even though its Validating never cancels for boolean fields, because its Validated handler still writes into the row. A visible editor still goes through the checks as before.

The test should open the search form, close it, and check that it is disposed. Then it should reopen the form, add conditions, search, close again, and check that the form is disposed and the main form is still visible. The expected search results must stay unchanged.